Every web test class in the portal suite repeats the same plumbing. Each one declares its own copy of the ASP.NET content-placeholder prefix and builds the path to the SQLite HR database from the published site folder. Several also keep private helpers for reading a field's value or finding a grid row's control in the returned HTML. Because these copies drift and clutter the tests, the tests should reach the shared prefix, the database location and the page-reading helpers from one common place. The tests should keep checking exactly what they check today.

Right now this salaries-and-appointments test class carries a private constant `Content` holding "ctl00$ContentPlaceHolder1$". It also has a static `Db` field built with `Path.Combine(Browser.Run, "site", "App_Data", "hrms.db")`, which is the only reason it imports System.IO. The `Form` constant for the scheduler's appointment form is built on top of `Content`. `Db` is fed to `TestDatabase.Scalar` and `TestDatabase.Execute` to check the vacation balance label, seed payroll addition and deduction rows, and check appointment ownership and deletion. The vacations, evaluation and complaints test classes declare the same two members word for word, so the duplication runs across the suite and is not a one-off here.

The root issue is that the portal's page prefix and database location are facts about the running site, which `Browser` already represents (it exposes `Run`). Each test class re-deriving them means a rename of the placeholder or a move of App_Data has to be fixed in every class. The same goes for HTML-scraping helpers that other classes keep privately, like reading a field value or locating a row's link button.

I'm moving `Content` and an HR database path, named `HrDb`, onto `Browser` as public static members. Each test file then gets them with `using static Tests.Web.Browser`. I prefer this to a shared base class, which the test classes would have to inherit, and to a separate constants class, which would split site knowledge away from the type that already knows `Run`. The static import keeps call sites short. `Content + "TextBox_PayrollSearchByYear"` reads exactly as before, and `Form` can still be a `const` built from `Content` as long as `Content` stays a const on `Browser`. `HrDb` can be a static readonly string computed the same way as the old `Db`, so the file each test touches stays the same. I'm naming it `HrDb` instead of `Db` because the site may hold more than one database, and a bare `Db` would be ambiguous once it is shared.

In this file the change is small. I drop System.IO and the two private members, add the static import, and replace `Db` with `HrDb` in the balance check, the payroll seed, and the three appointment assertions. Nothing here used private scraping helpers, but the other classes do. Their `Value(html, name)` and `RowButton`/`RowControl(html, text, suffix)` become instance methods on `Browser` that read its current `Html`, so those call sites change to `browser.Value(...)` and `browser.RowControl(...)`. Files that only needed System.Net for their own helpers lose that import too. The remaining test classes should be checked for the same pattern.

There are a few things to watch. A name clash would be a problem: if any test class keeps its own `Content` or `Db`, the local member would shadow the imported one, so I remove them all. `Run` must be initialized before `HrDb` is computed; keeping `HrDb` on `Browser` itself makes the static initialization order something I should confirm, especially if `Run` is also a static field on `Browser`. The evaluation test's cleanup in `finally` also uses the database, so it has to point at the same file.

No new behaviour is being added, so the tests are their own check. Every assertion here, such as the vacation balance matching `Emp_Vac_Balance` for employee 2, the appointment owned by employee 2, and appointment 2103 surviving a forbidden delete, must pass unchanged. If they do, the shared path resolves to the same database the site uses.